When the licence page loads license.rtf, the file handle stays open if loading the RTF throws, because the stream is closed only after a successful load. The file should be released on every path, including errors. Otherwise a locked file can break later reads or updates.

Right now the licence page opens a FileStream on license.rtf in the application's base directory. It builds a TextRange over TxtLicense's whole document, calls range.Load with DataFormats.Rtf, and only then calls fs.Close(). Everything sits in a try whose catch logs the error and leaves the page without licence text. If Load throws, for example on malformed RTF, control jumps straight to the catch. The Close call is skipped and the handle stays open until the finalizer happens to run. I'll wrap the stream in a using block so it is disposed on success and on failure. I prefer this to adding a finally with a null check, because it is shorter and matches how the same kind of leak around ZipFile.Read is being fixed elsewhere.

The catch behaviour stays as it is. If opening the file itself fails, nothing is opened, so nothing leaks. A test should feed in an invalid RTF and then check that license.rtf can be opened for exclusive write afterwards.